Role IDs are hard-coded as bare numbers such as 200, 403, 998 and 10 across the external-access services, the auth provider and the patient and professional services. That makes queries hard to read and easy to get wrong. Refer to roles by their names from the shared model enums instead, without changing behaviour.

In this file the SQL lookup filters EntityRole rows by RoleID and by a document pattern built from the DNI with leading zeros trimmed. It binds @RoleId to the literal 200. Other services in the project use literals the same way: 403 and 200 to recognise a professional, 998 for the user role, 10 for a patient. Nothing says which is which. I'll use the Roles enum in Zenmevo.Webfeel.Models.Enums and pass (int)Roles.Agendable, which is probably the role 200 stands for. Elsewhere 200 sits next to Profesional in the "canonical professional" check, and that fits.

I'm keeping DbType.Int32 and casting the enum to int. That way the parameter value is the same as before and the SQL stays untouched. I still need to confirm in the enum definition that Agendable really equals 200. A test should pin that the lookup still returns the same rows for a known DNI. A cheap unit assertion that (int)Roles.Agendable is 200 would also guard against enum drift.